This form's code still has leftovers that make it harder to read. Redundant casts and parentheses wrap simple values, for example around the loop index passed to IsWirelessDevice and around the return value of the COM port validity check. The registry loop also clears a string just before assigning it, and calls ToString on a value that is already a string. We want the form cleaned up with no change in behavior, to match the tidying going on elsewhere.

The form has several spots where the code is noisier than it needs to be. Both mux-search loops call IsWirelessDevice with the index written as (byte)(i), and the extra parentheses add nothing. In the loop over the COM port registry value names, strPortName is set to "" and then reassigned on the very next line. The same loop calls ToString on s, which is already a string. The validity check ends with return (bValid). None of this changes what the code does. It only gets in the way when reading the form beside the other files being tidied, which drop similar parenthesised casts.

I'm making purely mechanical edits. I'm not rewriting the registry loop or the switch on strPortName, because the goal is readability without risk. Removing the "" assignment is safe because strPortName is overwritten straight away. One edge case: rk.GetValue(s) can still return null, and the ToString call would throw exactly as it does now. I'm leaving that behavior alone. No test should see any difference. Port menu handling for COM1 to COM8 and the return codes of the device search should work exactly as they did.